In the document class, the event declarations at the end sit directly against the last method with no blank line, and a stray blank line sits before the closing brace. The layout should match the spacing between the other members, and the other event-bearing classes should get the same fix, so the files read cleanly and stop picking up noisy whitespace diffs.

Right now the `OnProgress` event follows `AddImageFileFromAttachment` and its attributes with no gap, so it looks like part of that method's declaration block. Meanwhile `OnPageProcessed` is followed by an empty line before the class closes. The separator probably ended up after the events instead of before them when they were appended. The fix is to move that one blank line up. I could reorder the events or add comments, but that would change more than the spacing, and the order of `OnProgress`, `OnWarning` and `OnPageProcessed` should stay exactly as it is. Nothing semantic changes, because these remain `virtual extern` event declarations.

The same misplaced blank line appears in the pages, page and image-document classes, so I'll fix them all together. No test can observe whitespace. The existing event tests just need to keep passing. I'm also broadening the provider test to run the same add, remove and release rules through the document's dispatch events, its vtable interface and the pages' events. That confirms the document and pages classes still wire events the same way.